Many controller and startup files carry `using` directives that nothing in the file references anymore. This one imports Excel, alerts, payments and tasks namespaces it no longer uses. These leftovers clutter the headers, trigger IDE/analyzer warnings and suggest dependencies that do not exist. The goal is clean imports with no change in behaviour.

This file's header imports `TortaRia.Infra.Arquivos.Excel` and the `Alertas`, `Pagamentos` and `Tarefas` view-model namespaces alongside what it really needs: the Apps controllers, `AdministracoesPagamento` and `Auxiliares` view models, and the MeldeVel domain namespaces. The unused imports probably stayed behind after earlier refactors moved code out. The same pattern appears across the other controllers and startup files, so the sweep covers all of them, including the MeldeVel-prefixed imports that some files no longer need.

I am removing only the directives that resolve to nothing in each file. I am not reordering or consolidating the rest, so the change stays easy to review. The main risk is an extension method or attribute that is used only through an import and looks unused. Deleting that import would break the build, so I rely on the analyzer's unnecessary-using diagnostic rather than guessing. A clean build of the solution is the real test. No runtime behaviour should change, so no new tests are needed beyond the existing suite still passing.